On a level, the planet picture stays fixed while the surface turns under the player. A feature painted on the planet therefore drifts away from objects standing on it. The planet picture should turn with the world's rotation so the art matches surface positions. The menu planet stays still.

Right now drawPlanet builds a destination rectangle whose top-left corner is the planet centre minus half the size, and draws it with no rotation. The physics keeps m_fPlanetRotation, which shifts surface objects as the player walks, but the planet art ignores it. So the image and the things standing on it fall out of step. I'll use the SpriteBatch.Draw overload that takes a rotation and an origin. With the origin at the texture's centre, the rectangle's X and Y become the planet centre itself rather than the corner. The rotation is m_fPlanetRotation cast to float. On the menu (planetTypes.menu) I'll pass zero, since no world is turning there.

The test should pin down the direction and the pivot. It should paint a red mark at the top of a moon texture, step the game after the player has turned the world, and read back the screen pixel. The read should happen a little inside the surface at angle pi minus the rotation, the spot where a surface object at pi lands. A wrong sign or a corner pivot would miss that pixel.